The notification settings screen reads each category's on/off state from the proxy's `snsSwitch` array using bare numbers 0 through 6. Those numbers are repeated in the initial setup and in every per-toggle callback, including the resource callback that decides whether to schedule the collect-resource notification. If the slot layout ever shifts, or one number is mistyped, a toggle silently shows another category's state. Each toggle should read its slot through the named indices the push notification proxy defines, so the mapping has one source of truth. Behaviour should not change.

The view sets seven toggles from `PushNotificationProxy.Instance.snsSwitch` when it initialises: world map, alliance, alliance war, resource, social, event and bonus. Each toggle is on when its slot equals 1. After a settings request, each click handler's callback reads the same slot again to resync its toggle. The resource callback reads slot 3 a second time, outside the `this != null` guard, to decide whether to call `AddCollectResourceNotification`. A comment above the initial block gives the slot order as worldMap 0, alliance 1, allianceWar 2, resource 3, social 4, event 5, bonus 6, matching the argument order of `OnSNSSettings`.

The problem is that this mapping exists only as literal integers scattered across fifteen places in this file, with a comment as its only documentation. Nothing ties the number 3 to "resource" except the reader's memory. The proxy defines the slots, and it probably writes them too. It already has a `switchIndex` enum with WORLDMAP, ALLIANCE, ALLIANCEWAR, RESOURCE, SOCIAL, EVENT and BONUS members. If the view indexes through that enum, the view and the proxy share one definition of which slot means what.

I could declare local constants in this view, or add a small helper that takes a category and returns a bool. Local constants would just copy the proxy's layout a second time, so there would still be two sources to keep in sync. A helper would shorten the lines, but it changes the shape of the code beyond what is needed. Casting the enum member to `int` at each index site is verbose, but it is a mechanical edit that is easy to check line by line. The `== 1` comparison and the surrounding guards stay exactly as they are.

The main risk is that the enum's underlying values do not match the numbers I am replacing. Before I change anything I need to check that WORLDMAP through BONUS really are 0 through 6, in the same order as the comment. If they are not, this edit quietly rewires toggles instead of being a pure rename. I also need to keep the two resource reads paired. The guarded toggle update and the unguarded check that schedules the notification must both use RESOURCE. The unguarded check still has to run even when the view has been destroyed. The bonus callback's `Debug.Log` is not part of this task, so I leave it alone.

No other file needs to change, because the enum is already on the proxy. The ordering comment above the initial block still describes the slot order correctly, so I can leave it. It still cross-references `OnSNSSettings`. Any other code that indexes `snsSwitch` with bare numbers could use the same treatment, but that still needs a look and is outside this file.

A test should fix the mapping, not the literal values. For each category, set `snsSwitch` so that only that category's slot is 1 and initialise the view. Exactly the matching toggle should come up on, and all the others off. The same check should run through each click handler's completion callback. For the resource callback, a test should confirm that `AddCollectResourceNotification` is called when the RESOURCE slot is 1 and not called when it is 0. It should be called even when the view or `resourceToggle` is already null.